The cashier screen code that handles member electronic coupons, the table-number title update, cash entry and suit (set meal) editing does not build. It refers to enum members such as coupon statuses, coupon types, promotion types, order types and statuses, row states and message types under names the project's enums probably do not define. It also imports namespaces it does not need. Make this file compile against the enums as they are now defined, keeping coupon apply and withdraw, the voucher stacking rule, the history count updates and the suit price recalculation behaving as before.

Today the coupon click handler branches on a MemberCouponStatus taken from eCoupon.ErrorType. An unused coupon is checked for consumption and applied. A coupon already marked as in use is withdrawn. Inside the apply branch, a switch on eCoupon.CardType covers discount, cash and gift coupons. Each case sets promotion.Type, and the cash case refuses a minimum-spend voucher when the order already holds a voucher promotion. The file also sends "history:changed" and "menutitle:notify" messages, pushes the received amount to the customer display, and rebuilds the suit main row from its side rows. Every one of these steps refers to enum members by name, and those names, such as enum_status_unused, MemberCouponType.Discount, PromotionType.MemberCouponReduce, OrderStatus.Paid and OrderRowState.Suit, probably no longer match what the enums declare. That is why the file fails to build.

The fix is to map each stale name to the member the enums actually define. For coupon status, unused becomes 可用 and offline becomes 使用中. For coupon type, Discount, ReduceCast and Gift become DISCOUNT, CASH and GIFT. For promotion type, the discount, voucher and gift types become 电子折扣券, 电子代金券 and 电子兑换券. For order status, Paid becomes 已完成 and Approval becomes 等待付款. OrderType.Vip becomes 电话外卖, and the suit row states become 套餐主 and 套餐明. For messages, HistoryMsgType.Coupon becomes MemberPromCount, the table notify uses ModuleKeyCode.桌号, MsgEntityOperate.发布 and MenuTileNotifyType.名称, and the cash display uses CustomerDisplayType.Recive. The sibling files that send the same "menutitle:notify" and "history:changed" messages are being moved to these same members. That is a good check that I am picking the intended ones and not just any member that compiles.

I could add aliases to the enums or cast from integers, but that would hide the mismatch and keep two vocabularies alive. Using the declared names directly keeps the meaning explicit. The using directives for namespaces this file no longer needs, such as POSV.Cache, the ManageSystem modules, ScaleMachine and TaskSchedule, get dropped. Some of them may not resolve any more, and either way they add nothing here.

The symmetry between apply and withdraw matters. Applying a coupon has to set ErrorType to the same status that the else-if branch tests, 使用中, and withdrawing has to set it back to 可用. If either side drifts, a second click would no longer withdraw the coupon. The voucher stacking check has to look for the same promotion type, 电子代金券, that the cash case assigns. The gift-specific paths, meaning the removal of the whole row on withdraw and the IsOrder handling, have to compare against 电子兑换券 and GIFT consistently. The gift case's order-state condition keeps its existing shape, with && and || mixed as before. I am only renaming the members in it, not reworking that logic.

Some comments still mention the old names, such as MemberCouponReduce. They are harmless, but a reader may trip over them. Other call sites in the project probably still need the same treatment. The sibling files show that kind of work is under way, and the remaining ones need a look once this file builds.

A test should pin down the round trip. Clicking an available discount coupon sets the promotion type to 电子折扣券 and the status to 使用中. Clicking it again removes the promotion and restores 可用. A second voucher with a minimum spend is refused while a 电子代金券 promotion exists. Editing a suit recomputes the 套餐主 price from the 套餐明 add-ons. The history count message carries MemberPromCount with the coupon list count on apply and 0 after the last withdrawal.